Two problems with home template cells. First, cell height is always 140, because a hard-coded value overwrites whatever the settings chose, so the resource-based heights never apply. Second, tapping a template widget node that has no parent name crashes the selection handler. Heights should follow the configured resources, and tapping a parentless node should work like any other.

The settings builder picks a height, for example reading `CollectionViewTextAreaHeight` from `Application.Current.Resources` in one branch. Then it unconditionally sets `settings.CellHeight = 140` just before returning. That last line wipes out every branch above it, so it has to go. With it gone, each branch's value survives. The ones I can't see in full still need a look to make sure every path sets a height and none falls through to zero.

In the selection handler, the positioned-navigation check calls `ParentName.Contains("AEROSPACE")` directly. When `ParentName` is null that throws. I'll use a null-conditional call and coalesce the result to false. That way a null parent name counts as "not AEROSPACE" and still takes the positioned navigation when `shouldHomeTemplateCellOpenArticle` is true. It seems the least surprising choice, and it's tighter than adding a separate null guard branch. Tests should cover three cases: a null `ParentName` publishes `ContentMenuNavigationAndPositionEvent` without throwing, an AEROSPACE parent still skips it, and cell height reflects the resource value rather than 140.